The building deck screen can crash when it fills its card slots. The loops that place a player's cards into the nation deck read the nation from `data` without checking whether `data` exists, though the code just before them does check. When nation data is missing, the screen should simply place no nation cards and keep working, not throw.

Both loops in MBUIBuildingDeck walk MBUserInfo.Instance.listCard, stopping at CARD_DECK_INVEN_COUNT_OF_LAND. Each compares (int)data.m_eNation to the card's m_deckNation and then places the card by m_deckNationSlotIndex. The code above these loops already treats `data` as possibly null, but here it is dereferenced directly. If `data` is null, this throws a null reference the first time the loop body runs, which is whenever the card list is not empty. I'll add a `data != null` guard to the condition in both loops so that a null `data` means no card matches. With no match, count stays at zero and both passes just run to the end of the list.

I could wrap both loops in one outer null check. Putting the guard in each condition matches the existing comparison and leaves the loop structure and the carry-over of count between passes as they are. The bounds logic stays the same, including the slotIndex range check that allows slotIndex equal to CARD_DECK_INVEN_COUNT_OF_LAND and relies on the buildingCardSlots.Length check. A test should open the deck with null nation data and a non-empty card list and confirm there is no exception and no slot is filled. A second test should confirm that with valid data the cards still land in the same slots as before.